When the sign-up window is open, the 等额奖 sign-up page shows the team detail list. That list is not read from the logged-in employee's own city data source, unlike the other 等额奖 lookups. It should come from the employee's own data source, so each city sees its own registrations.

In this branch the controller fills ViewBag.dfdj_detail and ViewBag.dfdj_detailCount from DfdjDAL.Get_Dfdj_Detail. It passes only the category name, the type ("个人" when id is 1, otherwise "门店") and the employee's EmplID. Other DfdjDAL methods, such as Get_Category, Get_DzMessage, Get_Zq_DeptType and Get_P_C_DataChange, all take a trailing data argument and pass it to tool.QueryList or tool.Scalar. Nothing in this call tells the query which city to read. I pass employee.data, the value the session Employee carries (the tests set it to Site.City), as a new last argument. I am not building a separate connection in the controller. Get_Dfdj_Detail has to accept that parameter and use it for its query. I still need to check every other caller of it.

A test should put an Employee with data set to the test city in the session and open the sign-up window. It should then check that dfdj_detail holds only that employee's rows for the category and type, and that dfdj_detailCount matches the list's Count.